The suspension-load calculation in the lift-tension form (FrmK_KTUSK) reads its input table from the owner form's power-line data instead of the lifting table. Both the during-lift and after-lift loads should be computed from the lifting table, so the displayed results reflect the lift being entered.

The form works inside a With block on the owner form. It always computes the CGS table first and derives the SI table from it. When KariageJi is True it calls CalcKariageJiSuiKajyuu. Otherwise it calls CalcKariageGoSuiKajyuu, which also takes _IstKSAft.WindPre; that instance is null in the during-lift case. Both calls currently pass .DtPowerLine(False) as the first argument. The owner is probably FrmKariageMain, and it exposes DtKariage(si), which returns a copy of _dtKariage_Si or, presumably, _dtKariage_Cgs. That table holds the per-row Tko and d values the lifting calculation needs. So the fix is to pass .DtKariage(False) in both branches, which gives the CGS copy and matches the CGS-first flow. I keep the explicit property name even though DtKariage is becoming the default property, because the call reads more clearly that way.

The S01, S02 and ShijitenHosei arguments and the WindPre handling stay as they are. I still need to check that DtKariage's column layout matches what both Calc functions expect. A test should run both branches with distinct lifting and power-line data and assert that the results follow the lifting table's Tko and d. It should also check that the SI table still derives correctly from the CGS result.